The product's code still sits under the old `zalnetec.belrevio` root namespace, but the product is now called awm. Every namespace and every fully qualified reference should move to `zalnetec.awm`. This includes the transport, road-network creation and validation, GIS, configuration and map-tool code.

The Munich Lane-Model import service and its models need to move along with everything else. If only some files move, the build breaks and the `using` directives stop resolving.

Behaviour must not change. The import should still map arcs, nodes and intersections exactly as it does today.

The Munich Lane-Model import service, `RoadNetworkImportFromMunichLaneModelService`, is declared in `zalnetec.belrevio.Transport.RoadNetworks.Creation.MunichLaneModel`. It pulls in the intersections namespace and the lane-model models namespace through `using` directives. It also names `zalnetec.belrevio` types in full in several spots: the `ArcType` alias, the `intersectionMapping` parameter of `UpdateArc`, the inheritdoc cref on that override, and the construction of the nodes collection.

The full names are there because `zalnetec.Road_Network.Objects` also defines `Intersection` and `Node`. The file aliases those two, so it has to qualify the transport-side types explicitly.

The rename is mechanical. The catch is that it must be complete. Every `zalnetec.belrevio.` prefix in the file has to become `zalnetec.awm.`. That covers:
- the file-scoped namespace
- both `using` lines
- the alias
- the generic argument of the `IReadOnlyDictionary`
- the cref inside the XML doc comment
- the two `RoadNetworks.Node` references in the construction of the nodes collection

The cref is easy to miss because the compiler only warns when it fails to resolve. I still want it correct so the doc inheritance keeps working.

I am not going to drop the full qualification in favour of plain `using` imports. The clash with the `Road_Network.Objects` types is real, so keeping the qualified form, with only the root changed, is the smallest safe edit.

Other files need the same treatment at the same time. That includes the lane-model models, the lane-model import service, the creation bridges, the map tools, and the validation classes. Some of those refer to `belrevio.Transport.Intersections.Intersection` with a partial path that relies on being inside the `zalnetec` namespace, and those must become `awm.Transport...`.

A few things probably need a search across the rest of the project: any remaining `belrevio` namespace strings in project files or reflection-based configuration, serialized type names, and log4net logger names. Prose comments that say "belrevio" in the ordinary sense can stay as they are.

For tests, the import service's test namespaces and `using` directives need updating to match. The existing behaviour tests should pass unchanged. They should confirm that arcs receive ordered nodes with latitude, longitude, altitude and the arc reference set, and that the intersection mapping still resolves. A clean build with no unresolved cref warnings is the main signal that nothing was left behind.